When the thesaurus is imported into the Mivenia archive, terms with characters the archive cannot store get corrected, and possibly truncated, before they are saved. Their children and synonyms, however, still refer to the uncorrected spelling. They end up under a stray node, or the raw name reappears in the tree. Children and synonyms should hang under the term exactly as it was stored.

In the import loop each node is stored after `CorrectWrongChars`, and for Schlagworte, Orte and Kategorien that may also go through `TruncateUmlaute` with the matching maximum length. The name actually passed to `WortBaum`/`OrtBaum` therefore differs from `pixWord`. Later steps probably still use the raw `pixWord`, either as `preWord` for the next level down or as the term that synonyms attach to. So "Tokio" would look for a parent "Ja#pan" that was never stored. I want a single `child` variable that starts as `pixWord`, which is also what simulation mode uses, and that each real branch overwrites with its corrected or truncated value. Everything downstream then refers to that variable. This is better than recomputing the correction at each use, which could drift out of step with the truncation lengths.

The test imports "Asien;Ja#pan;Tokio" as Orte, checking only the leaf. It expects the path "Orte/Asien/Ja?pan/Tokio" and no "Ja#pan" entry in the place tree. It then imports the synonyms of "Rad#;Fahrrad;Velo" as Schlagworte and expects "Schlagworte/Rad?" with no "Rad#". That covers both tree parents and synonym targets. The Kategorie branch needs the same assignment.